The accessor that returns an element's root metadata record is still called by its old "object node" name in the structural parent tree checks. That name no longer matches what it returns. These checks must use the renamed accessor so they keep compiling and keep flagging bad parent tree references exactly as before.

These checks compare a parent tree slot against the element's own record, by reference. The slot is `mc` in one place and `item` in another, and the record comes from node.GetMetadata().GetObjectNode(). When the two objects differ, the check calls FailOnStructureElement with CheckFailStructuralParentTreeInvalidReference. The structure element checks use the same accessor on both StructureElement and TaggedElement holders. The accessor is being renamed to GetRootRecord, probably on the metadata type itself, so every call site has to follow or the build breaks.

I am doing a straight rename, not adding an alias. Keeping both names would leave two spellings of the same lookup, and nothing in these checks needs the old one. The comparison must stay ReferenceEquals against the same object, so behaviour does not change. The other call sites in the structure element checks need the same rename, and any remaining uses elsewhere still need a look. A test should confirm two things: a slot pointing at the element's own record passes, and a slot pointing at a different object still fails with the invalid-reference message.